When exporting a visit fails, for example because the server can't be reached or a photo upload is rejected, the app still marks the visit as done and moves on. The data that didn't reach the server is lost from the device's point of view. Nothing is left on the device to export again. A failed export should leave the visit pending, with its records such as rainfall readings still on the device. The user should see what went wrong so they can retry later.

Today the export routine collects messages into `erros` from some steps and then runs the UPDATE on `visita` anyway. That sets Feita = 'S' and the realizada date no matter what was collected. Several failure paths don't feed `erros` at all. The routine that reads from the API with `pub.APILer` shows an alert and returns -1 on failure or exception. The photo-sending routine alerts and returns when the DELETE or INSERT on `visita_fotos` fails through `pub.APIExecutar`, or when an exception occurs. All of these only pop up `pub.Alerta`. The caller never learns anything went wrong, so the visit gets closed out as if the export had succeeded.

I'll make every one of those failure paths also append its message to `erros`. Then, before the UPDATE, if `erros` isn't empty, I alert with the combined text and return false so the visit stays with Feita = 'N'. I considered checking the -1 return value at each call site. Appending to the shared `erros` string covers the photo routine too, which returns void, and reuses the accumulation that already exists.

Those inner paths still call `pub.Alerta` themselves, so the user probably sees a second alert with the combined text. I'll check whether the dialog title and the screen stay sane. Whatever deletes local rows after export presumably sits after the UPDATE, so returning early should keep rainfall and other data intact. That still needs a look.

A test should point the device at an unreachable server, open a visit with a rainfall entry, and press Exportar. It should then assert that the screen is still avisita, the visit is still "N", and the 12.5 mm reading remains.